The support-fire battle test's check of the healer's shot is unreliable. It fakes the beasts' injuries by sending damage to them directly, then compares every beast against the first beast's stamina taken long before the heal lands. Troop fire keeps changing stamina in the meantime, so the exact "half of max stamina" check can fail or pass for the wrong reason. The test should see a real hurt beast get healed in actual play, and check that the heal adds half the beast's max stamina, capped at full, against the reading from just before it.
</reasoning_effort>

Right now SupportFireButtonsActAndCoolDown enters stage 50 at level 35. Once the buttons are up, it loops over the generated beasts and calls GameHost.SendDamageToBeast with stamina times defense times 0.6 for each one, so that it has something to heal. It records beasts[0].Stat.Stamina as `hurt` and presses the three support buttons. Later it waits up to 1200 frames for any beast to rise above `hurt`, and then asserts that some beast sits within 0.01 of hurt plus half its MaxStamina.

This has several weak points. The baseline comes from one beast but is compared against all of them. It is taken before the drop-fire run and the cooldown checks, so troop hits that land in between shift every beast's stamina. The "rose above" condition can also fire for a beast whose stamina only looks higher than beasts[0]'s. The injury itself is invented rather than coming from the battle. The exact-value assertion then depends on how the frames happen to fall, and it never covers the cap at full stamina.

I want the injury to come from the game. On stage 51 the troops hurt the front beast on its way to the first wreck. If I pass beastLevel: 99, which is below the skill level, I expect it to survive that fire. Seeding with UnityEngine.Random.InitState(1) in the atTitle setup should make a healer's shot reliably land on it. That lets me drop the manual SendDamageToBeast loop. I prefer this over keeping the fake damage with a fresher baseline, because faked damage says nothing about whether healing reaches a beast that was really hurt.

For the measurement, I track each beast's stamina frame by frame from the moment the buttons are pressed. I put that in a small closure, `healing`, and call it every frame, both inside the drop-fire RunUntil and later as the heal wait condition, so no frame is missed. On each frame it looks for the first beast whose stamina exceeds its reading from the previous frame, and it records that beast and its new value. If nothing rose, it refreshes the readings. The tricky case is a troop hit landing in the same frame as a heal: the net change would then be wrong. So I snapshot Battlefield.TroopHits() alongside the readings, and I skip judging any frame in which a new hit effect appears compared with that snapshot. The readings still refresh on such a frame. Once a beast is found, the closure stops updating, which keeps the pre-heal reading in place for the assertion.

The assertion becomes an equality to two decimal places. The expected value is Math.Min of the previous stamina plus half of MaxStamina, and MaxStamina itself. That pins down both the half-stamina amount and the clamp at full. The "no beast was healed" message and the 1200-frame limit stay the same. The button activity checks, the drop-fire HP check and the cooldown checks stay as they are.

Nothing outside this test needs to change, assuming Battlefield.Enter already accepts beastLevel and Battlefield.TroopHits already exists; that is worth confirming. I should also check that the FXDeactiveSelf objects it returns are distinct per hit, so that using Except to spot new hits works. One thing to watch is that the seed and stage depend on current balance data. If those numbers change, the heal might stop landing, and the comments should explain the reason for the choice.